The GSTR upload controls declare some of their properties twice. In GSTR9NewUpload, the property wrappers for GstPassword, ViewMode, DataSourceReturnStatus, SignID, EVCOTP and AuthDesignation each appear a second time, and the sibling GSTR controls have the same problem. This blocks or confuses the build, and it leaves it unclear which declaration is authoritative. Each property should be declared exactly once per control. Binding, the view-mode reload and the e-sign behaviour must stay exactly as they are now.

GSTR9NewUpload exposes its state through dependency properties, each with a CLR get/set wrapper over GetValue and SetValue. Several of these wrappers are declared a second time in this file: GstPassword, ViewMode, DataSourceReturnStatus, and the private SignID, EVCOTP and AuthDesignation. The SignType callback still assigns GSTR9NewUpload.SignID from AuthPersonAadhaar when SignType equals "ESign" (case-sensitive), and ViewModeCallBack still hangs off ViewModeProperty. So these members must keep existing somewhere in the class, probably in another part of a partial class or elsewhere in the same type. The copies I am about to drop are duplicates, not the only definitions. Two members with the same name in one type is a compile error, and that is the need here.

I am deleting the redundant wrappers instead of the other declarations for two reasons. Some of these copies sit in the middle of the callback code, and the remaining definitions presumably sit next to their DependencyProperty registrations. I also want to avoid any change in accessibility. SignID, EVCOTP and AuthDesignation are private here, and I still need to check that the surviving declarations use the same access and the same property type. Otherwise a binding or a caller elsewhere could break quietly. Both copies of each wrapper only forward to GetValue and SetValue, so removing one changes no runtime behaviour, as long as the survivor targets the same DependencyProperty.

The same cleanup has to happen in the sibling controls. In the GSTR3B-style control, the wrappers for ViewMode, DatabaseContext, DataSource, SignType, AuthSignatory and others are declared twice. The GSTR9C control has plain auto-properties such as FY and GstUserId, and the GSTR4 control has a block of them. The GSTR9C auto-properties matter beyond the build error. Code reading FY through one of them would bypass the value held in FYProperty, so FYCallBack and bindings would disagree with what the code sees. In each of these controls I need to confirm that one proper wrapper survives before I delete the duplicate.

The first test is that the solution builds. Beyond that, I want checks that setting ViewMode through a binding still fires ViewModeCallBack and triggers the reload. Setting SignType to "ESign" should still copy AuthPersonAadhaar into SignID, while "esign" should not. GstPassword and DataSourceReturnStatus should still round-trip through their dependency properties.